The updater's download routines are hard to read. In the pre-download step, the main app-file download step and the code that picks the app files, the locals have generic names like flag, num, source, element, str, str2 and enumerable3. None of them says what it holds. The count calls also carry a type argument they don't need. Please give these locals names that describe their role, such as whether the download succeeded, the current file number, the server path and the local app path. Behaviour, progress events and messages must stay exactly the same. This is so future maintainers can follow and safely change the update flow.

There are two download loops, and they share a shape. DownloadPreActionDLL filters its input to elements whose PreDownload attribute equals "true". UpdateAppFile takes whatever list it is given. Both loop over the files and call DownloadFileCore on each element's Value. The pre-download loop returns false on the first failure, and the app-file loop breaks instead. If OnDownloading has subscribers, each loop builds two strings and raises the event with an UpdatingEventArgs carrying the total count, both paths, the file name, the running number and a step message. The first string is the server URL: DownloadLocation with trailing slashes trimmed, plus the manifest's Folder value, plus the file. The second is the local target: RootPath combined with the file. After the loop, UpdateAppFile checks the last result and, if it succeeded, runs PostActions and updates the stored version.

The trouble is only naming. Right now flag means "the last download succeeded", num is the 1-based index reported as currentNumber, str is a server path and str2 an app path. source and enumerable3 are the two halves of the partitioned download list. I'll rename them so each name says what it holds: downloaded, currentNumber, serverPath, appPath, file, preDownloadFileList and appFileList. These names echo the event-args properties they feed, so each assignment reads almost like a sentence. I'll also drop the explicit XElement type argument on Count, since type inference gives the same call.

I'm choosing a pure rename over pulling the duplicated event-raising block into a helper. The two loops differ on failure: one returns false and one breaks and then gates the post-actions on the flag. Merging them would mean reasoning about control flow, and I want this change to carry no risk to behaviour. The helper can come later, once the names make the duplication obvious.

A few details must survive the rename. In UpdateAppFile, downloaded still starts true, so an empty list still runs PostActions and UpdateCurrentAppVersion. After a break, the flag holds the failing result, which keeps the post-update step skipped. Naming the local currentNumber sets up a currentNumber = currentNumber assignment inside the object initializer. That is fine, because the left side binds to the UpdatingEventArgs member and the right side to the local, but I should confirm it compiles without ambiguity. The LINQ queries are still enumerated once per Count call and again in foreach, as before. I'm not changing that here. The Chinese step strings and their {0} placeholders stay the same.

Nothing outside these methods refers to the locals, so no callers need to change. The caller that filters out pre-download files keeps the same predicate, negated: no attributes, or PreDownload not "true". Only the variable it passes to UpdateAppFile gets a new name.

A test should pin down behaviour. Give it a manifest with one pre-download file and two app files, and mock DownloadFileCore or the download location. OnDownloading should fire with counts of 1 and then 2, currentNumber running from 1 within each step, and the same ServerPath and AppPath strings as now. A failure midway should stop further events and skip PostActions. An empty app list should still update the version.